When a finished tournament's reward is claimed, the player's best rank and best score for that tournament are never updated. The tournament button keeps showing old or empty values. After claiming, it should show the best rank so far and the better score. "Better" must follow that tournament's own ranking order, because on some tournaments a lower score ranks higher.

In TournamentReward, the claim path works out mRewardCoin from mPlayerRank and adds it to PlayerMoney. It then clears TournamentRewardFlag[Index] and saves. Nothing writes TournamentData.bestRank or bestScore, so the button's best rank and best score never reflect the finished round. I want to record them at this point, before the flag is cleared and the save runs, so they are stored together with the reward and only once. The rank is simple: a lower number is better, so I take Mathf.Min of the stored bestRank and mPlayerRank.

For the score I can't just use min or max, because the ordering differs between tournaments. NCMBEventManager.RankingScore already turns a score into a value where larger means higher placement, per event. I'll make it public and compare the new score from CommunicationData.TournamentScore[Index] against the stored one, passing 0 for goodPlayPoint. An unset bestScore probably holds int.MaxValue, so that case always takes the new score.

The test should pre-set a best rank of 2 and a best score of 75. It then claims a 3rd place with a score of 70, and checks that the button shows "2" and "70".